Many Razor page code-behind files carry using directives for namespaces they do not use, and some of those namespaces may not resolve in the current solution layout. Each file should import only what it actually references, so that the project builds cleanly and the headers reflect real dependencies.

In this page model under LordeFen.Web.Pages.Pages.MIS.EmployeeHealthAnalysisHierarchy, the header pulls in LordeFen.Portal.Api.API, LordeFen.Portal.Models.Common, LordeFen.Web.Helper, LordeFen.Web.Util, LordeFen.Portal.Common, LordeFen.Action.Common, the PatientModule models and business namespaces, and LordeFen.Web.Helper.API. These look like leftovers from an older project structure, and the page body probably no longer uses any type from them. I will drop those nine directives. I will keep the Core, SessionHelper, Newtonsoft, SqlClient, System.Data and RazorPages imports, along with the static GlobalEnum import. I am cutting only what is unused rather than rewriting code to fit other namespaces, because this is header cleanup and behavior should not change.

The other page files need the same pruning. One of them also switches LordeFen.Core.Common.Common from a namespace import to a static import. The risk is an extension method or a type that is only referenced indirectly. Before removing anything, I need to check that the file still resolves every symbol it uses. The real test is that the solution compiles and the page behaves as it did before.